In the red envelope message decoders, the loops that read a ushort entry count and then decode that many entries use a vague variable name and a redundant cast. I'd like them tidied so they read clearly, with decoding behaviour left exactly as it is.

Two decode routines follow the same pattern. One reads m_IsOpen and then a ushort count of RedEnvelopeInfo entries. The other reads m_Total as an int and then a ushort count of RedEnvelope_PlayerDetailInfo entries. Each stores the length in a local called num and loops while i < (int)num. The name hides what the value is, and the cast does nothing, because a ushort already promotes to int when compared with an int loop index. I'm renaming the local to count and dropping the cast in both places. That keeps them consistent without pulling a shared helper out of two small loops.

Behaviour stays the same: the same bytes are read in the same order. As the existing comment notes, entries are still appended without clearing the list, so reusing an instance keeps earlier envelopes. I'm not fixing that here. A round-trip decode test with a count of zero and a count of several entries in each message would pin this down.